The message-box calls on the changing-appearance screen no longer fit how `NGMessageBox.Inst.Open` is meant to be called. They are the calls for the furniture notice, the item-slot warning and the two furniture-buff limit warnings, and each passes an explicit `null` as its last argument. These calls should build cleanly against the current message-box API. They should still show the same title and text as a plain OK-only box with no callback, so players see exactly what they saw before. The same style of call appears in other screens and should be brought in line there too.

Every `NGMessageBox.Inst.Open` call in this class has four arguments: a title (or `string.Empty`), the message text, `NGMessageBox.eMessageBoxType.okey`, and a literal `null` for the trailing parameter, which is probably a callback. None of these dialogs need anything to happen when the player closes them. They show text and the calling code returns or carries on. The `null` carries no meaning. It is probably also a liability now: a bare `null` literal converts to any reference or delegate type, so if `Open` has, or is gaining, more than one signature that differs in that last slot, the compiler cannot choose between them and each of these calls fails to resolve.

The cleanest fix is to stop passing the argument and let the parameter's default apply. One alternative is to cast `null` to a specific delegate type. That works, but it ties every call site to a callback type these dialogs never use, and it adds noise for no behaviour. Another is to drop the type argument as well, as one caller elsewhere does. I want to keep `okey` here so the button layout stays explicit, and I will need to confirm that the default for the trailing parameter is still "no callback".

The same four-argument pattern exists in `ChangeCloth` and `NGStatus`, and probably in other screens, so all of them have to change together or the build stays broken. For testing, the main check is that the project compiles. Then I should trigger each dialog on this screen: the furniture notice after setup, the slot warning, and both furniture-buff limit messages. Each should appear with the right strings and a single OK button, and closing it should do nothing further.